The FindByMethod members all carry a redundant "By" prefix, so call sites read as FindByMethod.ById, FindByMethod.ByCode and FindByMethod.ByName. Callers want them renamed to Id, Code, Name, Value and DisplayName, with every Find call and switch updated so they read cleanly.

This collection's Find override switches on findBy and has cases for ById and ByValue, plus a Name comparison that is not under a ByName case. ById matches on Convert.ToInt32(expression) and ignores excludeId. The Name comparison and ByValue compare strings with ignoreCase and skip the entry whose Id equals excludeId. The enum name FindByMethod already says "by", so the prefix on each member only repeats it. Since the enum is being renamed, this switch has to follow along with the Find overloads and switches in the other collections: the finaliser profiles, products, profile infos and forward contracts. Those use Code and DisplayName, and Product's default branch picks Id or Name.

Only the names change, and each case body stays as it is. I will not change matching behaviour, the excludeId handling, or the comment that says ById ignores excludeId. SortByMethod.ByCode in the new ProductInfos still has the prefix; whether that enum should be renamed too needs a separate look. Anything that binds to the enum member names needs a look for breakage, probably COM clients or code in other files. A test should check that each renamed member still reaches the same lookup branch.